State transfer can lose or mix up its end-of-transfer signals when a new transfer starts right after the previous one stops running. The previous run is still notifying its source nodes and then clears the list of nodes it contacted, and that list is shared with the new run. Each run should notify exactly the nodes it pulled buckets from, so source nodes always learn that a transfer has ended and no run is disturbed by another.

Right now Process records every owner it requests buckets from in the instance field _correspondingNodes. It sets IsRunning = false in its finally block, and only after that does it loop over _correspondingNodes to signal end of transfer, then calls Clear() and FinalizeStateTransfer. Once IsRunning is false, a new run can probably start and begin adding owners to the same ArrayList. The old run's foreach may then hit a collection-modified exception, or it may signal nodes the new run has only just started pulling from. Its Clear() can also wipe the new run's entries, so those nodes never get their end-of-transfer signal.

I could move IsRunning = false to after the signalling loop, or lock the list. But that changes when a restart is allowed and holds the loop up on remote calls. The cleaner fix is to make the list local to each Process call, because nothing else needs it between runs. Then the field and the Clear() go away. Before I remove the field, I still need to check that no subclass or other member reads _correspondingNodes. A test should start a second run as soon as the first one reports it is no longer running. It should then check that each owner from each run gets exactly one end-of-transfer signal and that no exception is raised.